Consuming units on a term licence that has reservations inflates its usage. Each consumption writes the reserved amounts back into the stored usage, so the next read counts them again and the licence seems used up too early. Usage should grow only by what was consumed, with reservations counted once.

In ConsumeUnits, both branches add to the CurrentUsage property. Its getter returns the raw usage plus reserved counts, and its setter writes that whole sum back into the raw currentUsage field. So every call adds the reservation total into the stored raw value, and the next read adds it again. Available is probably derived from that inflated figure, so later calls see less room than there really is. I fix this by adding items or available straight to the raw field. I could change the setter to subtract reservations instead, but other callers may rely on it, so writing to the field locally is narrower.

A test should pin down one sequence. Take a term with 100 units, raw usage 80 and one reservation of 5. It reads 85. ConsumeUnits(25) returns 10 and leaves CurrentUsage at exactly 100, and a further ConsumeUnits(3) returns 3. When items equals available, the else branch runs, which still returns 0. I also add a LicenseTypes namespace alias, probably so qualified type names resolve the same way as in the sibling cache file.